The skin and preview code leaks resources and can fail. If copying a skin image fails partway, the match file and its temp file stay open, so later attempts and cleanup run into locked files. In the tree view preview, every selection creates a new bitmap, graphics object and font and never frees them. The loaded image and the previously shown bitmap are not freed either. If the preview box has zero width or height, as when the window is minimized, drawing it throws an error. I want the files always released, the preview to stop leaking, and a zero-size box to be handled without an error.

The skin apply routine opens the match file through fs_match and sr_match, and a temp file through fs_temp_match and sw_temp_match. It reads name and skin pairs and copies each record's name line through to the temp file. It copies the chosen skin's file over the one in the data folder and records the chosen skin's name. If the chosen skin lacks that file, it records the default skin and, when the old record named another skin, copies the default image back. The four Close calls sit after the loop. A FileInfo.CopyTo that throws, because a target is locked, missing or read-only, skips them all. The match file then stays open for reading and the temp file for writing, and the step that copies the temp file over the match file cannot proceed on a later attempt.

The fix I want is a try/finally around the loop, with the four Close calls in the finally. I consider using blocks, but the four objects are already declared and opened before the loop, and a finally keeps that order and the comment about closing before the copy-over. The exception still propagates. The temp file is probably half written, but it is only copied over after the loop completes, so the match file is not overwritten by a partial result. When a copy fails, some images may already be replaced while the match file still describes the old state. Fixing that is a larger job than releasing the handles.

tV_AfterSelect builds a new Bitmap sized to pB on each call. The comment says it must be redrawn whenever the box size changes, so it is probably also called on resize, which still needs a look. When the window is minimized, pB.Width or pB.Height can be 0, and new Bitmap with a zero dimension throws ArgumentException. I return early in that case and leave the last bitmap in place until the box grows again. That is better than swapping in a placeholder, because nothing is visible anyway.

The method leaks on every call. The Graphics from Graphics.FromImage is never disposed. The loaded myImage is drawn and abandoned, and if it comes from Image.FromFile it probably keeps the image file locked, which matters because the skin routine overwrites those same files. The Courier New Font is created inline on every call. The old bitmap in pB.Image is replaced without being freed. I dispose myImage right after DrawImage and wrap the font in a using. I dispose g once drawing is done. For the old bitmap, I read pB.Image into a local, assign the new bitmap, and only then dispose the old one, so the box never holds a disposed image.

Nothing else in this file should need to change. The config parser elsewhere gets similar attention with its own try around the read loop, but that is separate work.

A test should select a node and keep a reference to the first image. It should then select another node, check that the new bitmap is drawn correctly with the wide image reaching the left edge and background at the top, and check that the first image's Width now throws ArgumentException, proving it was released. For the skin routine, a test that forces a copy to fail and then checks that the match file can be opened again would pin down the finally. For the zero-size guard, a test could shrink the box to nothing and check that selecting a node does not throw and the previous image remains.